The writer's permission switches (Permissions.AllowPrinting, AllowCopy, AllowEditing, AllowAccessibility) do not withhold the rights they are named for. Turning one off removes a different right, or does nothing at all. On top of that, a right withheld through the writer API only takes effect when the caller also sets an owner password. Each switch should withhold exactly its own right in the produced PDF, whether or not a password is given. A document where no right is withheld should still come out unencrypted. Callers depend on these switches to control what readers can do with a file.

Each getter and setter on the writer's permission object masks the wrong PermissionFlags bit. AllowCopy toggles Print, AllowPrinting toggles Modify, AllowAccessibility toggles PrintHighQuality, and AllowEditing toggles Extract. I'll point them at CopyContent, PrintLowQuality, ExtractForAccessibility and ModifyContents. The coupling between copy and accessibility stays as it is, and so does the rule that enabling editing also adds Annotate.

Fixing the bits is not enough. When the PDF security is set up from the document info without a caller's password, nothing is encrypted, so the permission bits mean nothing. The settings path already handles this case: it encrypts under a made-up owner password. I'll do the same for the info permissions. When security is not already encrypted and the permissions are not all of AllowAll, I'll generate a random owner password. That raises an edge case. If the permissions a writer starts with are not AllowAll, every untouched document would now get encrypted. PermissionFlags.Disabled is currently Reserved1, and it is probably what the program uses before the Permissions dialog sets anything. I'll make Disabled equal AllowAll so that "nothing withheld" really is nothing withheld. Where Disabled is used still needs a look.

For the test, I'll give the Convert helper an optional callback that runs on the writer after the append and before Save. For each switch, the test turns it off and reads qpdf's --show-encryption output. Alternate rows also set an owner password, so both paths are covered. The test then collects the "not allowed" lines and compares them against an exact list. Printing should withhold low and high resolution printing. Copy should withhold both extraction rights. Editing should withhold "modify other" and "modify anything". Accessibility should withhold only its own extraction. A final conversion with no callback should report that the file is not encrypted.